In the test scene the stage gates all sit in one straight line along z, so a test can't tell which gate the stage arrow points at. The arrow's rotation toward any gate looks the same. The scene needs gate placement that lets a test check the arrow really points at the next gate.

The scene builder makes three trigger gates, "Gate 2", "Gate 3" and "Gate 4", tagged "2c", "3c" and "4c" at z 15, 25 and 35. None of them gets an x, so they probably all share Make's default x, likely 0. The "Arrow" object is made with only y: 2, so it probably sits on the same line. Seen from there, every gate lies dead ahead, and an arrow aimed at gate 2, gate 3 or gate 4 looks the same. The new round test wants to show that the arrow points at the next gate as each stage opens, and it can't do that while the gates are lined up.

I'll move Gate 2 to x 5 and Gate 3 to x -5 and leave Gate 4 on the line. Now each next-gate direction is different. Going from gate 2 to gate 3 also swings the arrow from one side to the other, so a stale target fails the test. The tags and z values stay the same, so the trigger setup and the stage logic that keys on tags are untouched. The test should check that the arrow's facing matches the direction to the expected gate after each stage opens.